Cached pictures on disk (attachment thumbnails under PBIs, user and author photos under Users, downloaded attachments) stay locked for as long as the loaded image lives. On the desktop build, where these screens now run, the app cannot overwrite, refresh or delete a cached file while any screen still shows it. Re-downloading a thumbnail or saving a new profile photo can then fail. Loading a cached image should leave the file free, so the cache can be rewritten at any time. Pictures must still display exactly as before.

Each place that shows a cached image builds it with new Bitmap(path). That includes the thumbnail and user-photo code in this file and the grid lists, comment, post and profile screens elsewhere. On desktop GDI+, a Bitmap built from a file name keeps the file open until the bitmap is disposed. Many of these images are stored in controls or arrays and kept, like picoImage.Image and userPhoto here, so the file stays locked. The download branch writes the cache file and reads it straight back. The profile Save handler writes the same Users path again. Both can collide with an image that is still alive.

I'll add one shared static helper on PicoModel. It reads the file's bytes, decodes them, and returns a copy that is not tied to the file. Then I swap every new Bitmap(path) for it. Calling Dispose earlier at each site would not help, because the images are meant to stay on screen. One helper keeps all call sites the same.

The helper must still throw on a missing or unreadable file, so the existing catch blocks still fall back to the UserPhoto or ImageNotFound resources. Cache names have no extension, so the format has to come from the contents, just as new Bitmap(path) does now. A Bitmap built from a stream needs that stream to stay open, so I'll copy the decoded bitmap before closing the stream. Resource-based images are not read from a file and keep using new Bitmap. A test should load a cached file, keep the image, then overwrite and delete the file with no error. It should also check that the size and pixels match the old loading.